When I modify a device and type a logical name that is already taken, the status bar refuses it. But the entry ends up with a half-typed name instead of the one it had before I started editing, and Save writes that wrong name. A refused edit should restore the original name.

Today the change handler overwrites m_strPreviousValue with strOld on every keystroke, just before SetProperty and OnChange. So PreviousValue only ever means "the value one edit ago". If the user types "P", "Printe", "Printer" and the last one collides, whatever reverts the edit (probably the duplicate-name check reached through OnChange, which I still need to look at) gets "Printe" back, not "CashDrawer". The property then keeps a partial name, and Save writes it out.

I'll stop updating the previous value in the change path. Instead I'll capture it only where the value is set from outside: in both text-setting methods, after m_bUpdating is cleared, and in the committing one after Commit(), by reading GetProperty(). PreviousValue then means the value last shown or set, and a run of keystrokes can't shift it. I'll reword the doc comment to match. A test should type several partial names ending in a taken one, then check the status text and that the entry still reads "CashDrawer". It should also check that Save writes that name.